A schedule item in the week scheduler does not switch between its display and editing layouts when editing starts or ends. The content keeps whichever template was picked first. The item should show the editing layout while it is being edited and go back to the normal view afterwards.

In the control's constructor, the DataContext is swapped for a ScheduleItemViewDataContext wrapper. SubscribeToViewModelPropertyChanged already exists but has an empty body and is never called. The template selector on mainContent only runs when the content itself changes. Toggling IsEditing on the view model leaves the content as it is, so the template stays stale. My fix is to call the subscription at the end of the constructor. It hooks PropertyChanged on OriginalDataContext, and when IsEditing changes it re-runs mainContent.ContentTemplateSelector.SelectTemplate and assigns the result. I prefer this to rebinding the content, which would disturb the wrapper's command bindings. I guard against a null OriginalDataContext, and I remove the handler before adding it so repeated calls don't stack handlers.

For this to work, the view model has to raise IsEditing when editing ends. The cancel path and the save path both need to set IsEditing to false. On save, that must happen before an empty entry leaves the week, so the week's dirty flag still sees the change. While I'm in the view model, I'll also raise Subjects when the course changes. A test should check that setting IsEditing to true and then false changes the template each time. It should also check that cancel and save both bring the item back to the display template.